Singleton access across the game scripts is verbose and inconsistent. Calls are written as `SoundEffectSource<SoundEffectPlayer>.Instance` or `SingletonMonobehaviour<CameraControl>.Instance`. Other calls, like `MusicPlayer.Instance.DontDestroy()`, already use the short form. Every singleton call should use the plain `Type.Instance` form, so the code reads uniformly and is easier to search and maintain.

In this touch-to-start script, the start branch plays the big sound through `SoundEffectSource<SoundEffectPlayer>.Instance.PlayBig()`. A few lines later the same branch calls `MusicPlayer.Instance.DontDestroy()`. After the 0.25 s wait and the transition trigger it plays `PlayNext` through the same generic-base form. Nothing is broken. Two spellings of one idea sit side by side, and a search for `SoundEffectPlayer.Instance` misses the base-qualified calls.

Because `SoundEffectPlayer` probably derives from `SoundEffectSource<SoundEffectPlayer>`, the inherited static `Instance` can be reached through the derived type name. I rewrite the calls as `SoundEffectPlayer.Instance`. This should resolve to the same member, so behaviour, timing and the single scene load stay unchanged. I still need to check that no derived class hides `Instance` with its own member. The same rewrite has to go through the other scripts, such as IntermediateScreen, TutorialModule and JoinTwoPlayerButton, including the `SingletonMonobehaviour<...>` forms. A test only needs to pin down that the project compiles and the start flow still plays both sounds before moving to mode select.